The check-data view models reach the report check logic through a field with an opaque name, xg76o3TFhZU, so every call site reads as noise. Maintainers want that dependency to carry a descriptive name at every use, so the cancel, count and query calls read clearly. Behaviour must not change.

In this file, the cancel paths call YsbCancel_WZF and SbCancel_WZF on tW5q3IOrA5R.xg76o3TFhZU, passing DateOfIssue and Batch. The same opaque member shows up in the other check-data view models too, for calls like CheckSBType, CheckTSType, CheckAFR, ExcuteSql and QueryLedgerNo. The meaning of the name is unclear, so anyone reading or debugging these flows has to trace it back to its declaration every time. I am renaming it to reportCheckLogic, since that says what the object holds. The rename only touches the receiver, never the method calls or their arguments.

The declaration probably lives in a shared base view model, and it has to be renamed together with every use in one pass. That means the view models here and any other files that still use the old name. Anything that binds to the field by name through reflection or XAML still needs a look. The ordering does not change: the return value of YsbCancel_WZF is read, the IsCancellationRequested check comes right after it, and the SbCancel_WZF result stays unchecked. So no new test is needed beyond a clean build and the existing check flows.